The option-scene tests can move a slider only by clicking its down and up buttons, one twentieth of the range per click. That makes tests long and the sliders cluttered. The `type:PATH=VALUE` host command should also set a slider directly to a given value.

Today the `type` case finds the object at the path before the `=` and asks it for an `InputField`. If it has one, the case sets the text and invokes `onEndEdit`. If not, it logs "type: no input field". A slider at that path is therefore rejected. That is why the option tests have to click `TextSpeed/Down` ten times and `AutoTime/Up` once. It also keeps the `OnStep` buttons in the scene builder and in `OptionControl` only for the tests' sake. I'd rather extend `type` than add a new command. It already has the PATH=VALUE shape, and typing a value into a control is the same idea.

So I look up the `GameObject` once and check for an `InputField` first, then a `Slider`. For a slider I set `value` from `float.Parse` with `InvariantCulture`, so "2.5" doesn't break under a comma-decimal locale. Setting `value` probably clamps to min/max and fires `onValueChanged` the way the buttons did. That still needs a look. The warning now names both kinds of control. I also drop `OnStep` and the Down/Up buttons. The test should check that typing TextSpeed=0 and AutoTime=2.5 survives a restart and reaches the story.